The announcement edit screen loads the saved display status into a local variable named `value_stAT`. That name is unclear and oddly cased. It should have a name that says what it holds, matching the descriptive-naming cleanup across the other views, so the loading code is easier to read. Behaviour must not change.

When the page loads, it fills the text and author fields from Preferences. It then reads "ann_stat" with a default of "0". A "0" maps to "Displayed" and any other value maps to "Hidden", and the result goes to `txt_DisplayStatus.SelectedItem`. The logic is fine. Only the local `value_stAT` is unclear: its casing is odd and it doesn't say it holds the label shown in the picker. The same sweep is renaming similar throwaway names in the other views, such as `s` to `connected` and `msg` to `url`.

I'll rename it to `display_status`. I'm keeping the if/else rather than folding it into a ternary or assigning directly, because the comment about the "0"/"1" codes sits right above it and the branches stay readable. Nothing outside this method refers to the local, so nothing else has to change. A test only needs to show that the picker still gets "Displayed" for "0" and "Hidden" for any other stored value.